The employee dropdown on the language enrolment detail screen breaks because its query against AGENT_EMPS still uses the old FNAME and LNAME column names. The query needs to use the table's current name columns so agent employees load again, sorted by name.

The AGENT_EMPS adapter in the LanguageEnrolDetail table adapters builds FullName by joining FNAME and LNAME, and it also orders by those two names. The first-name and surname columns on AGENT_EMPS are now called FIRST_NAME and LAST_NAME, so Fill probably fails with an invalid column error. The fix is to use those names in the concatenation and in the ORDER BY. The output alias stays FullName, so the LanguageEnrolDetail.AGENT_EMPSDataTable schema and its callers need no change. The filter also stays as it is: the agent's employees with STATUS_NO = 1, plus the current EMP_NO even if that employee is inactive.

The same query sits in the OfferDetail adapter and needs the same edit. The AgentProfile adapter currently aliases FNAME AS FIRST_NAME and can now select the columns directly. I still need to search the project for any other use of FNAME or LNAME. A test should fill the table for one agent and check that FullName is filled, that rows are ordered by first name and then last name, and that an inactive EMP_NO passed as a parameter is still returned.